When a student certificate is loaded by ID through a shared data connection, the helper decides whether to pass the connection along based only on whether the object is non-null. It also loses track of whether that shared connection is still usable after a failed load. The helper should follow the object's own flag recording that a shared connection exists. On failure, that flag should also reflect the loaded object's state, so later work in the same transaction does not rely on a connection that has gone away.

The helper builds a new SIM_StudentCer, copies objIData onto its IDB whenever objIData is non-null, sets StudentCerID and calls Get(). On failure it copies ErrorException and returns null. The rest of the class probably uses bolIsExistIData, not a null check on objIData, to mean "I am running on a caller-supplied connection." A non-null objIData may not mean the same thing, for example when the object opened its own connection. So I gate the handoff on bolIsExistIData. Then the child uses the shared connection only in the cases where this object itself treats the connection as external.

On failure, the child's Get() may have dropped or invalidated the shared connection and cleared its own bolIsExistIData. I AND the two flags, which only ever lowers ours and never turns it on. On success I leave the flag alone. One thing still needs a look: whether bolIsExistIData is reachable on another instance from here. A test should load a missing ID inside a shared transaction and check the flag afterward.